Buying a mount in the stable does not take its gold cost. Selling one leaves the stable's amount texts stale and the internal counts out of step. Buying again after a sale can reuse a mount object already in the kingdom's list. Purchases and sales should keep gold, counts, texts and saved rows consistent.

In PurchaseMount, the success branch starts AddMount(pm) without charging the buyer, so gold never drops. I'll call kingdomControl.SpendResource(KingdomField.Gold, db_mounts[i].Cost, true) just before the coroutine starts. That way only a purchase that goes through pays, and a refused one (the else branch) costs nothing. The meaning of the trailing true is unclear, so I'm matching how the other resource calls pass it.

In DeleteMount the code lowers Db_mounts[...].Amount, saves the row, drops the first KingdomMounts entry of that type and lowers KingdomField.Mounts. But actualMounts and MountPools.poolingItems[...].amount stay as they were, and the texts are never refreshed. AddMount probably hands out pool children by that pool amount, so the child it gives next is the type's last list entry. If I remove the first entry instead, a later purchase can return an object that is still listed. So the fix also decrements both counters, searches the list from the end, and calls SetMountTextAmounts. A test should check that gold falls by the cost, that a refused buy leaves gold unchanged, and that selling one of ten horses shows 9 in the text, the saved row and Mounts. Buying again should then give ten distinct objects.